A timeout in any level overwrites the saved unlocked level with a fixed value. Players who already unlocked later levels can lose that progress just by running out of time. Progress should only ever go up. Also, the timer shows 60 seconds wrong: it reads as 0 minutes and 60 seconds instead of one full minute.

Today each level script's Update checks for clocked, curTime at or below zero and Time.timeScale above 0.5. When all three hold, it calls PlayerPrefs.SetInt("unlocledLevel", 3), or whatever fixed value that level uses, before opening the game-over menu. If the stored value is already higher, that write lowers it. The fix is to write the larger of the stored value and the level's value, so a timeout can raise the unlock but never lower it. I'm keeping each level's own threshold rather than removing the write, because a timeout still guarantees at least that unlock. The same pattern is in every level script, so they all change together.

In secCon and minCon, the guard is temp>60, but the loop inside it runs while temp>=60. Exactly 60 skips the loop, so the display reads 0:60. Making the guard >=60 fixes that.

The timeout test should seed a high unlock first, then check the value is kept. It should also check the display at exactly 60.